The supplier invoice lookup by invoice number keeps the result of the GST state check in a local flag called `igstapplicable`. The name says the opposite of what the flag does. When the check returns true, the code adds up CGST and SGST, which is the same-state case, not IGST. A sister method that builds invoices from an MRR number has the same problem with a flag called `isinterstate`. Anyone reading or changing the tax logic is likely to read it backwards. I want both methods to name the flag for what it means, with no change in how any totals are worked out.

Right now the method loads the invoice through `spGetSupplierInvoicebyInvNo`. It then calls `spCheckGSTStates` with the company GST, vendor GST and vendor type, and stores the bool in `igstapplicable`. Four places use that flag. The item loop adds `CGSTAmt` and `SGSTAmt` to the running totals when it is true. The flag is copied onto `InvoiceValues.igstapplicable`. In the transport branch, a true flag copies over `TransportCGSTAmt` and `TransportSGSTAmt`. In the branch with no transport, a true flag zeroes those same amounts. In every one of these, true means company and vendor are in the same state, so the intra-state taxes apply. The sibling method in the other data-layer file has a comment saying the check is whether the states are "same or different (for CGST -SGST/IGST)". Its flag is named `isinterstate`, yet it takes the CGST/SGST path when the flag is true. So both names are misleading, in different ways.

The cause is only naming. The stored procedure's result is used the same way in both places, so I rename the local to `samestate` in this method and in `GetItemsbyMRRNo`. Then both read the same and match what the true branch does. The other fix the code suggests is to keep a name like `igstapplicable` and negate the result. I reject that because it flips every condition and makes a logic error easy to slip in. I also leave the `igstapplicable` property on `SupplierPOInvoice` alone. It is part of the model that is returned, and views or client code probably read it, so renaming it means a wider search first. Its meaning is now odd: true signals same state. That is worth looking at separately, but this change keeps its values exactly as they are.

For edge cases, `QuerySingleOrDefault<bool>` still gives false when the procedure returns no row. That still sends the invoice down the non-same-state path, just as before. Nothing about rounding with `Math.Round(..., 2)` or the exchange handling changes.

Since nothing should change in behaviour, a test should show it. With the procedure returning true, the invoice should carry CGST and SGST totals, copied transport CGST/SGST, and `igstapplicable` set to true. With it returning false, the other path should give the same totals as it does today. Both methods should agree for the same GST pair.